The character parameter getters in GameParameters (health, health cap, buying cost) each store the converted value in a throwaway local before returning it. The generic lookup also casts a dictionary value to object when it already is one. This clutter makes the class harder to read. Please tidy these spots so the code is clearer, with no change to the values returned or the error logging.

Right now getMaxHealthForCharacter, getMaxHealthCapForCharacter and getBuyingCostForCharacter each read a boxed long from the character's dictionary. They cast it to long, then to int, store that in a local named theInt, and return the local. The local adds nothing. I can return the converted expression directly and get exactly the same result. I keep the double cast. The comment about Mono explains it: the parsed numbers come back boxed as long, so unboxing straight to int would throw. I leave the comments and the Debug.Log error paths as they are.

In the generic lookup's else branch, the value from targetDict[key] is explicitly cast to object before being assigned to toRet. That cast is probably redundant, because the dictionary most likely already yields object. I still need to confirm targetDict's declared value type before I drop it. This is a pure refactor, so nothing behavioural should move. A test only needs to pin down that these getters still return the same ints for a known character entry.